When the program starts on the desktop .NET runtime, or when tests launch it through its entry point, the install folder and the Media folder resolve wrongly. As a result the program cannot find its own files. Both paths should resolve to the real folder holding the executable on any platform, so the program runs outside the device too.

Main builds Path from the directory name of Assembly.GetName().CodeBase. It then appends a hard-coded backslash and builds MediaPath as Path + "Media\\". On Windows CE, CodeBase is a plain file path. On the desktop runtime it is a file: URI, so GetDirectoryName gives a mangled, URI-style string rather than a usable folder. The literal backslashes also assume Windows. The new tests start the program by invoking its EntryPoint and read files from typeof(MainForm).Assembly.Location, so the paths have to agree with Location.

I'll switch to Assembly.Location and use Path.DirectorySeparatorChar for both separators. Location is probably available on the Compact Framework too, which is worth a check. The rest of Main, including the ScaleFactor calculation, stays as it is. A test should start the program and confirm that files next to the assembly, such as options.dat, are found. That implies Path equals the assembly's folder with one trailing separator, and MediaPath is that path plus "Media" and a separator.